Several names in the player code are misspelled or mean nothing. The crossbow singleton is spelled "isntance", a local holding the struck undead is called "uu", and the private teleport helper is "Teleport2". These make the code harder to read and search, and the misspelling spreads to every caller. We want clear, correctly spelled names everywhere, with behaviour left exactly as it is.

In LocalPlayer the fire path calls Crossbow.isntance.Fire(), the hit loop stores the struck UndeadSoldier, UndeadPitcher or UndeadBoss in a local named uu, and the public Teleport only forwards to a private Teleport2 of the same signature. None of this is wrong at runtime, but "isntance" is a typo in a public static field, and uu and Teleport2 say nothing about what they hold or do. I'll rename the field to instance, the local to undead, and the helper to TeleportAtSpeed. I'm keeping the private helper rather than folding it into Teleport, because a rename leaves the call structure and the StopAllCoroutines behaviour untouched.

Renaming the static field breaks every reference, so Crossbow's declaration and its assignment in Awake have to change with it. So does the shot test, which reads the crossbow singleton to call Fire. I should also grep the rest of the project, including scenes or scripts that might reference the old spelling, before I consider it done. The same pass fixes similar unclear names elsewhere, such as intialScale, rb2, qq and a misleading velocity. There are no new edge cases because the logic doesn't change. The existing shot test, which checks damage per hit and the fire cooldown, should still pass through the renamed field, and that is what confirms the field rename is complete.